Screens that show overall fight power, such as the upcoming escort panel, have no simple way to learn that it may have changed. Today they only get the per-character attribute notification. They need a plain "fight power changed" signal so the values they show stay current.

Today the method that handles a character's attribute change raises `OnCharacterAttributeChangedEvent` with the character and an int `changeType`. That is the only signal. A system that only cares about total fight power, probably the new escort team display, would have to subscribe to a per-character callback and ignore the `Character` argument. I would rather give such listeners their own event, `OnFightAbilityChangedEvent`, which carries just the `changeType` int. I raise it in the same spot, right after the per-character event, so listeners of that event have already seen the update first. It keeps the same null-check pattern as the other events in the class.

The event fires on every attribute change, not only when the computed power really changes. So subscribers should recompute cheaply or compare values themselves. Whether the escort code, or anything else, subscribes and unsubscribes properly on destroy still needs a look in those systems.

A test should pin down three things. One attribute change raises both events exactly once, with the same `changeType`. The per-character event comes first. With no subscribers, nothing throws.